Lookups into the framework's keyed collections (fields by name or key, collection types, transition types) still need explicit casts or `as` conversions at every call site. Callers should get the correct element type directly from the indexer, so the casts go away and type mistakes surface at compile time.

Today the field lookup casts the result of `this[name]` and `this[new Key(...)]` to `IField`. Elsewhere, `CollectionTypes[...]` is cast to `ICollectionType` and `TransitionTypes[...]` is converted with `as ITransitionType`. That pattern suggests the indexers returned a general object type. Once the collections expose strongly typed indexers, these casts are redundant noise. Removing them keeps the existing null checks, such as the `FrameworkException` when a field name or key is not recognized. A hard cast would throw on a wrong type, while `as` would quietly yield null. With typed indexers neither case can happen, and null still means "not found".

I leave the `(XmlElement)` casts on `SelectSingleNode` alone, because that call really returns a less specific node type. The cast on `CreateElement` I drop, since it already returns `XmlElement`. Other call sites across the project probably use the same pattern and need the same cleanup. Tests should confirm that unknown names or keys still raise the same exception messages, and that valid lookups return the expected objects.